The updater's download and version-check paths fail silently. If the NaszBank.exe download breaks or is cancelled, nothing is reported, and the file may already be sitting half-written in the live program folder. If the zip download fails, the updater still goes on to unpack and install whatever is on disk. If the version check throws, the error is swallowed and the two version labels are compared anyway. I want each failure shown in the status label, and I want nothing unpacked, installed or copied after a failed or cancelled download, so users don't end up with a broken installation.

Today the download of NaszBank.exe writes straight into WelvaNex.PathOld through DownloadFileAsync, and nothing watches whether it finished. A network error or a cancel leaves a partial executable in the target folder with no message. The completion handler for the main download has the same gap. It always calls WypakujZipa, Refresh and Instaluj without checking e.Error or e.Cancelled, so a failed transfer still leads to an unpack and install attempt. The version check wraps its work in two nested empty catch blocks, so an exception disappears and the code falls through to comparing lbl_ver_zainstalowana with lbl_ver_aktualna as if the check had worked.

For the exe, I download into WelvaNex.PathNew first. I hook DownloadFileCompleted on that same WebClient, and only when there is no error and no cancel do I copy the file over into PathOld, overwriting the old one. That keeps the live location untouched on failure. I attach the handler before calling DownloadFileAsync so it cannot miss the event. The handler probably runs on the UI thread because WebClient captures the sync context, so setting lbl_Status.Text there should be fine. That still needs a look, and so does whether PathNew exists before the download starts. In the zip completion handler I branch on the same error and cancel condition. On failure I set the status text instead of installing, and the progress bar reset still runs either way.

For the version check I keep the try/finally shape and record the exception message in a local. The finally block clears lbl_Status.Text, so I have to write the error message after the finally, not inside a catch, or it gets wiped. When an error was recorded I return before the label comparison.

Tests should pin down four things. A failed or cancelled exe download leaves PathOld unchanged and shows the message. A successful one ends with the file in PathOld. A failed zip download never calls Instaluj. A thrown exception in the version check shows the message and skips the comparison.